Each time the stage-select character portrait is loaded, the character texture is fetched through the resource manager, and the previous one is never released. Browsing characters for a while builds up textures in memory. Only the texture currently on screen should stay loaded.

The load coroutine waits for the resource handle hRes to finish, then assigns GetData(hRes) to charaTexture.mainTexture, clears isLoading and fires the callback. Nothing tracks the handle after that, so every earlier portrait stays held by CResourceManager for the life of the scene. I plan to keep the handle from the last completed load in a nullable int field. After the new texture is assigned, if a handle is stored, I call Unload on it, then store hRes in its place. Doing it in that order means the widget never points at a freed texture. Unloading before the new data arrives would leave the widget pointing at freed memory while it waits. Releasing only in OnDestroy would still let textures pile up during browsing.

There are edge cases. The first load has nothing to release. If the same asset is loaded again, the manager might return the same handle, and unloading it right after assigning would free the live texture. I still need to check how CResourceManager handles repeat requests, probably with reference counting. The handle from the final load is still held when the component goes away, so an OnDestroy release is worth a look. A test should load two different characters and confirm the first handle is unloaded and the second is still resident.